When a receiver publishes a new message from inside its own callback, that message is delivered at once, in a nested call, before the current message reaches the remaining subscribers. Subscribers then see messages out of order, and chains of re-publishing keep deepening the stack. Nested publishes should wait and be delivered in order once the current message is finished.

Right now `Publish` takes `syncRoot`, enqueues the message and drains `queuedMessages` by calling `DeliverOne` until the queue is empty. The comment says re-entrant publishes are queued rather than delivered recursively, but that is not what happens. The lock is re-entrant on the same thread, so a nested `Publish` enqueues and then runs its own drain loop. It delivers the new message, and anything else queued, inside the callback. Later subscribers of the outer message therefore receive the nested message first, and each level of re-publishing adds stack depth. Other threads wait on the lock, so only the publishing thread ever re-enters.

My fix is a flag, `isDelivering`, that only this thread can observe under the lock. A nested `Publish` enqueues, sees the flag and returns true. Only the outermost call drains the queue. I reset the flag in a `finally` block so that a throwing receiver does not leave the bus stuck with nothing draining it. The messages still queued after such a throw stay put until the next `Publish`, and I keep that behaviour. I also rewrite the comment to say that only the outermost loop delivers.

A test should use two subscribers, where the first one re-publishes. It should check that the second subscriber gets message 1 before message 2, and that both nested and outer calls return true. A second test should throw from a receiver and then check that later publishes still deliver.